CGDIPlus no longer lines up with the two interfaces it serves, IOTPicture and IOTGraphManager. The keyboard and mouse handlers are tied to the drawing interface instead of the graph-manager interface. DoubleClick and MouseDown are not tied to any interface. Line, PolyLine, Clip and SetChartAreaUserScaleFrom cannot be reached through IOTPicture. The line-style check refers to enum names that enuLineStyle does not use. The class needs to build and to answer correctly through each interface, so that graph hosts get input events and drawing callers reach the GDI+ primitives.

CGDIPlus binds its members to the interfaces in the wrong places. Terminate claims to implement both IOTPicture.Terminate and IOTGraphManager.Terminate. KeyDown, MouseMove and MouseUp claim IOTPicture. DoubleClick and MouseDown have no Implements clause at all. Line and PolyLine are private helpers with no interface tie. Clip and SetChartAreaUserScaleFrom are public but also have no tie. The LineStyle setter checks the value against enuLineStyle.PS_SOLID and enuLineStyle.PS_DASHDOTDOT.

The cause is that the split between the two interfaces has moved. Input handling (KeyDown, DoubleClick, MouseDown, MouseMove, MouseUp) now belongs to IOTGraphManager. IOTPicture now carries the drawing calls, Line, PolyLine, Clip and SetChartAreaUserScaleFrom among them. The new partial file's LineIntoMargin and PolyLineIntoMargin implement IOTPicture members by calling Line and PolyLine, which fits this reading. Terminate probably is not declared on either interface any more, since keeping the clause would not compile if the member were gone. That still needs a look, because once the clauses go, any caller that ends a CGDIPlus through an interface reference can no longer reach Terminate that way. The line-style enum members also appear to be named enuLineStyleSolid through enuLineStyleDashDotDot now, so the old PS_ names no longer resolve.

The fix is to move each Implements clause to the interface that now declares the member, and to leave the method bodies alone. I could instead write thin public wrappers on each interface and keep the old signatures. That would double the entry points for no gain and invite the two copies to drift apart. Line and PolyLine can stay Private and still implement IOTPicture. VB allows this, and it means outside code reaches them only through the interface, which is the intent. I am not widening their visibility.

For the line-style check I switch to the new enum names and keep the same shape: reject anything below the first accepted style or above the last, and throw ApplicationException with "Invalid line style: " followed by the value. The comment above it still speaks of PS_SOLID through PS_DASHDOTDOT and says the stored value goes straight to Pen.DashStyle. So I must confirm that enuLineStyleSolid through enuLineStyleDashDotDot keep the numeric values of DashStyle Solid through DashDotDot and form a contiguous range. If they do not, the range check passes values that map to the wrong dash pattern. The comment wording could be brought up to date at the same time.

Clip and SetChartAreaUserScaleFrom still only throw NotImplementedException inside their Try blocks. Tying them to IOTPicture changes nothing about that, but IOTPicture callers will now hit it, so what their Catch blocks do with the exception needs a look. Other code that calls KeyDown, MouseMove or MouseUp through an IOTPicture reference also needs checking, because those calls stop compiling and must go through IOTGraphManager.

Tests should pin down the following. Through an IOTGraphManager reference, KeyDown, DoubleClick, MouseDown, MouseMove and MouseUp reach the CGDIPlus handlers and return their Boolean results. Through an IOTPicture reference, Line and PolyLine record a line or polyline in the active buffer, and LineIntoMargin and PolyLineIntoMargin do the same. Clip and SetChartAreaUserScaleFrom called through IOTPicture behave as their Catch handling dictates. The LineStyle setter accepts the first and last accepted styles and throws ApplicationException for values just outside them.